The Page Setup dialog has no way to choose the paper size, so users cannot change it from the dialog at all. Its margin check also assumes a Letter page in every case: top plus bottom and left plus right must each stay under 8.5 inches, whatever the paper or orientation. A print area that is not a valid range is not rejected when OK is pressed. The dialog should offer the default printer's paper sizes and save the choice to the sheet. Margins should be checked against the chosen paper as the orientation turns it, and an invalid print area should be refused with a message.

Today the dialog reads orientation, zoom or fit-to-pages, margins, header and footer distances, the print area and the print flags from the sheet's IPageSetup, and writes them back on OK. ValidateValue rejects margins when top plus bottom, or left plus right, reaches 8.5, the short side of a Letter sheet, and this holds even in landscape. The print area text is trimmed and passed straight to _sheet.Range only while the values are being applied. A mistyped area therefore probably fails there, after validation has already passed, instead of being caught with a message. A leading "=", which users often type, is not stripped.

To pick a paper I add a ComboBox on the Page tab, under the scaling rows. The list should match what a real printer offers, so I get it from a WPF PrintDialog's PrintQueue and its PageMediaSizeCapability. Each PageMediaSizeName then goes through PageSetupHelper.GetPaperSize, which I expect to return a PaperSize and its display name, or null for media it has no mapping for. The designer's Size list probably uses the same helper, so the two should agree, but I need to check its exact signature. I don't hard-code a list of sizes, because it would drift from the printer's real capabilities. When there is no print queue the list is empty. SelectedPaperSize then falls back to the sheet's current PaperSize, so validation and saving still work and OK leaves the paper unchanged. The combo item whose tag equals setup.PaperSize starts selected. If the sheet's paper is not on the printer's list, nothing is selected and the fallback applies again.

Margin validation then uses SelectedPaperSize. I treat PaperSize.Width and Height as hundredths of an inch, so I divide by 100. That is an assumption about the type that I must confirm. In landscape I swap them, so top plus bottom is checked against the turned height and left plus right against the turned width. The same MarginsTooLarge message and switch to the Margins tab stay as they are.

For the print area I add a PrintAreaText property that trims the text and strips leading "=" characters. ValidateValue calls _sheet.Range on it inside a try block. I catch ArgumentException, on the belief that this is what Range throws for bad input, which needs checking. On failure it shows a new InvalidPrintArea message, switches to the Sheet tab and focuses the box. Applying the values uses the same property, so what was checked is what gets written.

Other things need adding too. System.Printing brings its own PageOrientation type, so I alias PageOrientation to the spreadsheet one to avoid a name clash. The project needs a reference to System.Printing and ReachFramework if it lacks them. The resources need PaperSize and InvalidPrintArea strings in every language.

Tests should check several things. A landscape Letter page allows left plus right margins above 8.5 but under 11, while portrait rejects them. A narrower paper tightens the limit. With no printer the dialog keeps the sheet's paper. An area typed as "=A1:B2" is accepted and saved, while text like "abc" is refused, the Sheet tab is shown, and the setup is not changed.